The Preferences keys the app stores and reads ("routeID", "shiftID", "routeDesc", "vehicleID", "HORARIOS_SHIFT", "HORARIOS_LABEL") are typed as raw string literals, over and over, across several pages. The "BUS_NOTIFICACIONES" navigation module name is also a bare literal. A single typo in any one copy would quietly break saving or restoring the rider's route, shift or schedule, with nothing to flag it. Each key should be defined once and shared by every page. Users who already have saved settings must keep them, so the stored key names and logged values cannot change.

Today this map page reads the selected route and shift straight from Preferences using literal keys. It calls `Preferences.Get("shiftID", "")` and `Preferences.Get("routeID", "")` to load trucks through `GetRouteData` and points through `GetRoutePoints`. It reads `"routeDesc"` for the route label, and checks `"shiftID"` against "MAT_IN", "VES_IN", "MAT_OUT" and "VES_OUT" in the time-window logic. `SetPrefrences` writes `"vehicleID"`. The route settings page writes those same three keys together, the home page tests `"routeID"` to decide where to navigate, and the schedule pages use "HORARIOS_SHIFT" and "HORARIOS_LABEL". Nothing ties the writers to the readers except matching spelling.

That is the real weakness. If a writer and a reader disagree by one character, `Preferences.Get` just returns the empty default. On this page, `Int64.Parse` then throws a FormatException that ends up as an alert, and the home page sends the rider back to settings. Either way the failure looks like missing data, not like a bug. I'll move every key into one shared constants holder, `AppConstants`, and replace each literal with a reference to it. The "BUS_NOTIFICACIONES" module name passed to `SetNavigation` gets the same treatment, so the compiler catches any misspelling.

I considered small typed wrapper properties around Preferences, for example one property for the route id. That would also remove the repeated parsing. But it changes behaviour at each call site, such as where the FormatException surfaces. Constants keep this a pure rename with no change in what runs. The shift codes compared in the time windows ("MAT_IN" and the rest) are values, not keys, so I leave them as literals in this pass.

The edge case that matters is data already on devices. Each constant has to hold exactly the old string, or installed apps lose the saved route and shift after updating. The schedule label key is the one to watch. I'm naming the constant `HORARIOS_ROUTE`, but its value must still be "HORARIOS_LABEL", or the stop lookup on the home page will stop matching. The same rule applies to the module name, which is probably recorded on the server side, so its value has to stay "BUS_NOTIFICACIONES". The parse-throws-on-empty behaviour for a missing route id stays as it is, and the home page's `ContainsKey` plus empty check still guards navigation.

All writers and readers must switch in the same change: the route settings page, the home page, the schedule page and the notifications page, along with this one. A half-migrated state carries no risk only if the values are identical, but finishing the job is the whole point. A test should assert that each constant equals its previous literal, including `HORARIOS_ROUTE` equalling "HORARIOS_LABEL". A round-trip check should also confirm that values saved through the settings page's keys are read back by this page and the home page.